When a template's font table skips a number, for example \f0 and \f2, the Calibri font added for Cyrillic text gets the number equal to the font count. That is \f2, which collides with an existing font, so the output uses the wrong font. The added font should take a number that no existing font uses.

Right now, when the RTF has a \fonttbl, I build the Calibri entry as {\fN\fnil\fcharset204 Calibri;} and take N from fonts.Count. I add a Font with that same Number to the list and insert the entry before the table's closing brace. This only works when the numbers run densely from zero. Word templates often have gaps, and with \f0 and \f2 the count is 2, so Calibri duplicates \f2.

I will take one above the highest existing Number. With LINQ that is fonts.Select(f => f.Number + 1) with DefaultIfEmpty(0) and then Max, so an empty list gives \f0. I prefer this over searching for the lowest unused number because it is simpler and cannot land inside the existing numbering. The inserted string and the stored Font must share the same number, since the text later switches to it. A test should run the \f0/\f2 case and expect a {\f3\fnil\fcharset204 Calibri;} entry, with the value rendered after \f3.